In the temperature-to-brush converter, the parsed reading sits in a variable named `num`. The name says nothing about what it holds, which makes the threshold checks harder to read. Give it a name that says it is a temperature. The converter should behave exactly as it does now.

The converter checks its value and returns false early in one case. Otherwise it parses `value.ToString()` with `double.Parse`, which uses the current culture and throws on non-numeric text. It builds a red brush from "#FFFF0000", then compares the number against 90 when `App.Temperature` is one of the two Celsius labels, and against 194 otherwise. The comment already explains that 194 °F is 90 × 9/5 + 32. The only problem is that `num` hides the meaning of what is compared. I rename it to `temperature` in the parse and in both comparisons.

The sibling converter with the 80/176 threshold has the same naming, and it probably makes sense to rename it the same way so the two stay consistent. I leave the culture-dependent parse, the thresholds and the brush handling as they are, because this is only a rename. Since behavior should not change, the existing expectations should still hold. A test should check that red is returned at exactly 90 in Celsius mode and at exactly 194 in Fahrenheit mode.